Tests that restart the game inside one test run share the config cache, because that cache is static. Each test has to remember to drop the cached scene configs by hand, or a second game start sees stale state. Starting a game in a test should behave like a fresh process, without extra steps in every test.

Right now this test starts a game, checks the written Start.json and Start.elements.txt, and then calls ConfigStore.Reload("Start") itself before starting the second game. Otherwise the second start would read the cached config and not the files on disk. That manual step is easy to forget in new tests. The new ConfigStoreTests and ScannerTests also start games, and the scanner tests use the Ascension_Configure scene, so the same trap applies to them.

I'm moving the reload into Play.Start, right after the GameHost is created. It will drop both "Start" and "Ascension_Configure", so every game start in a test begins with an empty cache for those scenes, the way a real new process does. With that in place, this test no longer needs its own Reload call or the InscryptionUICustomizer using. The assertion that the second start shows MenuCard_NewGame at pos (1.5, -0.3, 0) is the check that loading really comes from disk.